The email-invitation tests leave two behaviours unchecked. First, invitation mails should carry the exhibitor's address as Reply-To, so invitees can answer the exhibitor directly. When the site runs on Mono and drops mail into a pickup directory, that header may never be written, and nothing would catch it. Second, no test uploads a file to the invitee import page. On a platform where reading spreadsheets is unavailable, a failed import must not take the site down. Both should be covered so regressions show up.

The send test already counts mails per recipient address through MailsTo. It counts nothing about reply addresses. The mail builder adds atrEmail to ReplyToList. On Mono, writing to the pickup directory probably omits ReplyToList, so I am also setting the Reply-To header directly in the model. To pin that down, I'll look up the actor's AtrEmail from the Actor table and assert that exactly 2 mails contain "Reply-To: " followed by that address. That matches the two mails that went to the 0 and 1 addresses. It only works if MailsTo matches arbitrary text in the stored mails and not just the recipient, which still needs a look.

For the import, the test currently only checks that the page mentions FileExhibitorBadges. I want a real multipart POST with a file under that field name. The b.Get helper only sends forms, so I'll build a MultipartFormDataContent holding a 512-byte zero buffer named invitees.xls. I'll post it with an HttpClient that shares b.Cookies, so the session stays logged in, against b.Site. This needs System.Net.Http imported.

Reading .xls depends on Windows' OleDb, so on Mono the import is expected to fail. I don't assert on the response itself. What matters is that the site keeps serving afterwards. So I'll request /Login/SelectExhibition three times, one second apart, to catch a crash that surfaces late, for example from a background thread or a process exit.